The HCX cmdlet sources have collected namespace imports they no longer use, mostly the SDK base-cmdlet Parameters namespace. The mobility group configuration cmdlet also refers to a resource entry only to get its name for an error ID. This clutters the code and ties the cmdlets to resources and namespaces they don't need. Clean this up without changing what users see: the same error IDs and messages.

Many cmdlet files import EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet.Parameters, and some also import Helpers, Reflection or Hcx.Core namespaces that nothing in them seems to use. I'll drop those imports. In this cmdlet, when TargetStorageProfile is set, is not the "default" type, and its CompatibleDatastoreIds lack TargetDatastore.Id, we write a non-terminating CisException. Its error ID comes from nameof(Strings.NewHCXMobilityGroupConfiguration_TargetDatastore_NotMatching). That resource entry is used only for its name, never for its text; the text comes from Strings.TargetDatastore_NotMatching, formatted with MigrationType. nameof yields just the member name, so I can swap in the same literal and the ID stays identical. This frees the resource entry from this call site, so it can probably be dropped, though other references still need a check.

The risk is an import removal that is actually needed, for example for an extension method or a type that resolves through that namespace. A full build across all the touched cmdlets is the check. A test should pin the error ID to exactly "NewHCXMobilityGroupConfiguration_TargetDatastore_NotMatching", check the InvalidArgument category, and check the formatted message when an incompatible non-default profile is given.